In the report editing screen, picking a workflow from the picker does nothing. SelectedWorkflowStr can only be read, so the selection never reaches the view model. The report keeps its old workflow, or none at all. Choosing a name should select the matching workflow, and choosing the "no selection" placeholder should clear it, so that saving or sending the report uses what the user actually picked.

Today EditReportViewModel overrides SelectedWorkflowStr as a get-only expression that returns _selectedWorkflow. A two-way picker binding has nowhere to write. So SelectedWorkflow, IsEmptySelectedWorkflow and SelectedValue stay as they were loaded. I'll give the override a setter that returns early when the value is ordinally equal to the current one. Otherwise it stores the value and sets IsEmptySelectedWorkflow by comparing against NoSelectedValue. It then sets SelectedWorkflow to the first entry in Workflows whose Name matches, or null for the placeholder, and raises change notifications for SelectedWorkflowStr and SelectedValue. The sibling view model that also overrides this property needs the same setter, so both screens behave alike. Putting the mapping in the view model is simpler than having the view translate names itself. Two edge cases remain. Duplicate workflow names resolve to the first match. A null value would throw on Equals, so the picker probably never sends one, but that needs a look.

Other adjustments go with this. The save path now calls _reportRepository.Update(_reportData) without ModelState.Modified, which probably follows a change to that repository signature. The Core.Validations using is no longer needed. A test should set SelectedWorkflowStr to a known name and to NoSelectedValue. It should check SelectedWorkflow, IsEmptySelectedWorkflow and the raised notifications, and check that setting the same value again raises nothing.